When a dialog has no opening animation, its showing action fires synchronously inside the show call. That happens before the caller has finished setting the dialog up. The showing action should run a frame later, together with Shown, the same way it does when the opening animation plays.

Today the show path of InfinityDialogAbstractClass calls Showing and ShowAnimation. If IsAnimated is false, it then sets the scale to one, invokes OnShowingAction immediately, and starts ShownNextFrame, which waits one frame and calls Shown. With an animation, the showing action and Shown come from the animation's first-frame and last-frame events, so the caller has already returned and finished configuring the dialog. In the non-animated branch the action fires while the caller is still in the middle of the show call. Any handler that relies on fields the caller sets right after showing sees them unset.

I plan to move the OnShowingAction invocation into ShownNextFrame, after the yield and before Shown. That keeps the existing one-frame deferral, and the order stays showing action first, then Shown. I prefer this to adding a second coroutine or a separate frame delay. The null check on the action stays. I need to update the comment to say that both callbacks are deferred. A test should show a non-animated dialog, configure it right after the show call, and check that the showing action sees that configuration and runs before Shown.